Zip archives written to a stream that cannot seek keep each entry's sizes in a data descriptor after the data. Unzipping such an archive, or reading it into a map, yields empty files or empty contents. Both paths should return the real data for these archives.

Both the unzip-to-disk loop and the in-memory read guard the read with entry.CompressedSize > 0. When a streamed archive keeps its sizes in a data descriptor, the entry reports a compressed size of -1 while the local header is read. That fails the check, so no data is read. The file gets created empty, and the map entry is an empty MemoryStream. The intended rule is to skip reading only for entries known to be empty, which means a size of exactly zero.

I'll change both guards to != 0 and update the comments to say that -1 means an unknown size, kept in a data descriptor after the data. The read loop already runs until the stream returns no more bytes, so it needs no change. A real zero-size entry still gets an empty file. The test should write an entry through a ZipOutputStream to a stream that cannot seek, then check that UnzipStream and ZipArchiveMap.Get both return the original text.